The client has no way to call several server-side user functions: binding the Neon account permission, setting a chair icon, toggling the chair icon switch, and querying that switch. Other features that depend on these calls are blocked until the client can send the matching requests and get typed responses back, as it already does for the other user calls.

In the Protocol.Api.User namespace, each server call has its own small class. Each one derives from UserFunction with a protobuf request and response pair, passes the request to the base constructor, and overrides GetFuncName to return the function name the server expects, UserRoleCard for example. No class exists yet for BindNeonAccountPerm, SetChairIcon, SetChairIconSwitch or ChairIconSwitch, so callers cannot reach them. I'll add four classes in that same pattern instead of writing a generic name-based caller. That keeps the typing consistent with the rest of the namespace.

The returned names have to match the server's function names exactly, because a typo fails only at runtime. I'm naming each class after its function, which differs from the UserStatus file, where GetUserRankShowCfg returns "GetRankShowCfg". The Pb request and response types must exist in the generated protobuf code, so that probably needs regenerating. A test should check that each class returns its exact function name and uses the right Req/Res types.